Several spots in the video control code carry throwaway locals that make them harder to read than they need to be. There is a copy of the label number kept only for the tooltip, booleans that exist only to pass a negated mute state, and a cursor position read twice and pieced back together from two Point reads. This is a readability cleanup, part of a wider tidy-up across the project. Behavior must not change: the labels, tooltips, mute toggling and mouse-move hit testing must all act exactly as before.

In the label setup, `number` is id + 1 and is already used for the label text. It then gets copied into `tipNumber` just to format the tooltip. In the mute toggle, `flag` and `flag2` hold the negation of `m_SoundMute` and `m_SoundBaseMute`, and each is used once right away as the argument to `ApplyVideoMute` or `ApplyBaseMute`. None of these locals adds meaning, so I can inline all of them without changing any result.

`VideoControl_MouseMove` is the case that needs a moment's thought. It reads `Cursor.Position` twice and builds a new Point from X of the second read and Y of the first, then converts that to client coordinates. The only possible difference from passing `Cursor.Position` straight to `PointToClient` is that the cursor could move between the two reads, giving a mixed point. One read is strictly more consistent than that, so I take the single-read form. The visibility and active-video checks that follow depend only on `clientPoint` and globals, and I leave them as they are.

The same kind of tidy-up is going on in other files, such as the DataTable row adds, the split-mode switch and the version title. Nothing here depends on them. I see no new test worth writing. A quick manual check should confirm the sub-label tooltip shows the one-based number, the mute button toggles both per-video and base mute, and hovering still switches the active video bar when there are several videos.